The cloud sign-in tests carry duplication. The fixture has its own helper for finding a free loopback port, and it copies the private one already in the sync tests. On top of that, refusing a user without the login ring is a separate test, but it is just another refused sign-in, the same kind the wrong-password and empty-field test already covers. I want one port helper shared by both test areas, and the no-login-ring refusal folded into the existing refusal test with the same message and null-user checks. The suite gets smaller and easier to keep consistent, and coverage stays the same.

Right now the fixture probes for a free port itself. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, and stops the listener. It uses this for its own Port field and for the "cloud unreachable" test, which points the options file at a port where nothing is listening. SyncTests has a FreePort that does the same loopback probe, but it is private. So the same routine lives in two places, and any fix to one would miss the other.

I'll make SyncTests.FreePort internal and delete the fixture's copy. Port's initializer and the call in WithoutTheCloudOnlyAUserSignedInBeforeGetsIn then both call SyncTests.FreePort(). With the local helper gone, this file no longer uses System.Net, so that using goes. System.Net.Sockets is still imported and I'm not checking here whether anything else needs it. I could have gone the other way and had SyncTests call the fixture's helper. Keeping the method on SyncTests only needs a visibility change, though, and that is less churn. Internal is enough because both classes are in the same test assembly.

For the refusal cases, UserWithoutTheLoginRingIsRefused only asserts that SignIn("NOLOGIN", "secret3") returns false with the message "NOLOGIN may not sign in to the eApp." and that Controller.User stays null. That fits the existing refusal test. I'll add those two assertions before its final null-user check and rename it WrongPasswordEmptyFieldOrNoLoginRingIsRefused. One thing to keep in mind is that this now runs after the earlier failed attempts in the same test. So it depends on a failed sign-in leaving nothing behind that changes the next attempt's message. That's probably true, since the earlier asserts already run in sequence like this.

The merged test has to pin down the exact refusal message for each case, including the NOLOGIN text. It also has to confirm that no user is set after all the attempts. The shared port helper still has to give a port that nothing is listening on, because the offline sign-in test depends on that.